The enum-typed property getters in the Ail internal classes name their loop variable inconsistently. In this file it is "foo". Elsewhere it is "valustesti", "tmp" or "b", and the string holding the stored value is called "a" or "stmp". These placeholder names make the repeated lookup pattern harder to read and review, and harder to compare across classes. I want every getter that loops over an enum's members to use one consistent, meaningful name for the member. Behaviour stays exactly the same, including the -1 fallback.

Every enum-typed getter in this file works the same way. It reads a string attribute with HelperFunctions.GetString(_id, key), where the key is something like "EXPANDX", "ATTACHY", "FLAGS", "FONT", "SENSITIVE", "MANAGED", "REQUIRED" or "EDITABLE". It then iterates Enum.GetValues over the matching enum type (Type, Boolean, Attachx, Attachy, Flags or Font) and returns the first member whose ToString() equals the stored string. If none matches, it casts -1 to the enum. The loop variable is called "foo" in every one of these getters. That is a placeholder name that says nothing about what it holds. The same pattern appears in sibling classes under other meaningless names, "valustesti", "tmp" and "b", so a reader moving between files sees the same idea spelled four ways.

No behaviour is wrong here; the problem is only naming. I am settling on "val" for the enum member across all of these classes. It is short, it fits a one-line foreach, and it says the variable is an enum value. In this file the string variable is already called returnValue, and I leave it alone. It is descriptive enough, and keeping the edit to the loop variable keeps it easy to verify. In the other classes, where the string is "a" or "stmp", "str" is the matching rename.

The code itself suggests a bigger alternative: pull this repeated loop into a generic helper, or switch to Enum.TryParse. I am deliberately not doing that. A shared helper would be a structural change spread over many classes. TryParse also has different matching semantics. It accepts numeric strings, for example, while the current loop matches only exact, case-sensitive names, as the comment in the Type getter states. Changing semantics belongs in a separate piece of work with its own tests. A pure rename carries no risk of that kind.

The edge cases to protect are the ones the existing comments document. A stored value in another case, with padding, or holding a number must still match nothing and fall through to -1. The -1 cast must still be returned even when the enum defines no member with that value. A rename of a local inside the foreach cannot change any of this. I do need to make sure "val" does not shadow or collide with anything in these getters. Each is a simple property body whose only other local is returnValue, so a clash is unlikely. Setters use the implicit "value" keyword, which is distinct from "val". The compiler will catch any collision anyway.

Every getter in this file that uses the loop should be renamed, so none is left behind under the old name. That covers Type, Expandx, Expandy, Attachx, Attachy, Flags, Font, Sensitive, Managed, Required and Editable. The same rename goes into the sibling classes that share the pattern. Some of those return UNDEFINED rather than a -1 cast, and that stays as it is. Only identifiers change there too.

Since behaviour does not change, a test should confirm that nothing moved. For a representative getter, an exact member name returns that member. Strings that differ only by case or padding, or that are numeric, return the -1 sentinel. Setting a value and reading it back round-trips through ToString(). Existing tests of this kind, if any, should pass unchanged.